Several interfaces, IDrawingSubsystem among them, give members default bodies that quietly do nothing: a drawing is reported as not shown or not opened. An implementer that forgets a member compiles and then silently does nothing. Every implementer should have to state its behaviour explicitly.

Today IDrawingSubsystem gives ShowDrawingAsync a default body that returns false. WhileOpenAsync's default returns DrawingReviewAnswer.NotOpened for the file name and never runs the work. Any class that leaves these out still compiles but never shows or reviews a drawing, and nothing flags it. IModelTurnClient's onOpened overload and several IAgentToolExecutor members have the same problem. I'm removing the default bodies so the compiler makes each implementer choose. I could instead keep the defaults and add analyzers or tests, but an abstract member is the simplest way to enforce this.

Each implementer then needs the old behaviour written out where it is really meant. CopyOnFirstChange already forwards ShowDrawingAsync, but it gets WhileOpenAsync written out as NotOpened, with a comment saying the work does not run. MeteredTurnClient forwards to the plain overload. The stub executor in BridgeMessageHandler gets the no-op members, and the DynamicContext executor gets BeginRun. Other implementers, including test fakes, probably need a look too. A test should pin down that CopyOnFirstChange.WhileOpenAsync returns NotOpened without calling the work.